The scale calculation in the resize command divides `Coord.scale` by the rounded span ratio with an explicit `(double)` cast in both branches. The cast adds nothing and clutters the code. I want it tidied up without changing any resulting scale values.

Both branches compute `ikisakiBairitu` the same way. They round the ratio of the horizontal unit length to the unit length to two places, away from zero, and assign `setScale = (double)Coord.scale / ikisakiBairitu`. The old lengths are used in one branch and the new lengths in the other. `ikisakiBairitu` is declared `double`, so the division is floating-point whether `Coord.scale` is an integral type or a `double`. If `Coord.scale` is integral it is promoted implicitly, and if it is already a double the cast does nothing. So the cast is pure noise, and dropping it from both spots gives the same results.

I make only this change. `scaleBeforeResize`, the rounding and the branch conditions stay as they are. A regression check should confirm that `setScale` is unchanged for a known case from the comment: spans of 300 and 150 round to 2.00 and turn a scale of 100 into 50. That case should be exercised through both the old-length and new-length branches.